The VWAP6 property filter that decides which settings appear in the property grid is hard to read and easy to break. It compares SessionType to a bare zero instead of naming the session type it means, and its local names (vWAP, propertyDescriptorCollection2) say little. The sibling VWAP3 and VWAP4 converters are being tidied to use the same names for the indicator, session type and band type, and VWAP6 should match. The grid should show and hide exactly the same settings as it does today. The code should just say plainly which session type hides the custom session settings.

The converter for VWAP6 gets its property descriptors from the base converter, or from TypeDescriptor if the base reports no property support. It casts the value to VWAP6 and reads SessionType and BandType. Then it builds a new collection. Every incoming descriptor ends up in that collection, either as-is or wrapped in PropertyDescriptorExtended with a BrowsableAttribute(false). The wrapping hides CustomTZSelector, S_CustomSessionStart and S_CustomSessionEnd when sessionType equals the enum's zero value. It hides all band settings when bandType is None. It hides the SD multipliers unless the band type is Sigma_Deviation, and the QR multipliers unless it is Quarter_Range.

The problem is that the session check says `sessionType != 0`. A reader has to look up the WSTamaSessionTypeVWAPD declaration to learn which member that is. The comment above it only repeats "the enum's zero value". If the enum's members are ever reordered or a new one is put first, the literal silently changes meaning and the wrong session type starts hiding the custom session fields. Naming the member, Full_Session, makes the intent plain and ties the check to that member instead of to a position. Before I do that I need to check the enum declaration. Full_Session has to really be the zero member, or this edit changes behaviour rather than just clarifying it. That is the one real risk here.

The other option the code suggests is to rewrite the nested conditions in the style of VWAP3 and VWAP4, with a separate if-and-continue block per rule. I'm not doing that. The nesting here is dense, but it is correct. The SD and QR checks are only reached once the None case has been ruled out. Restructuring it would make this a logic change that needs its own review. What the siblings share is the naming, so I rename vWAP to indicator and propertyDescriptorCollection2 to filteredProperties. sessionType and bandType already match the new sibling names. I also update the comment to name Full_Session.

The renames are local only. The lambdas passed to PropertyDescriptorExtended capture the value parameter, not the cast local, so they are unaffected. Every Add call and the return need the new collection name, or the file won't compile. The strings for the property names stay exactly as they are, because they must match the indicator's property names. The cast still throws if this converter is ever attached to something other than VWAP6, the same as before.

One subtlety is that each converter uses different member names for what look like the same enums: Custom_Session and Dayily for the session type, Standard_Deviation, StdDevBands and Sigma_Deviation for the band type. That is probably worth a look. I won't touch it here, but it means I can't copy a member name from a sibling. I have to use the one that actually exists in the enum this file compiles against.

A test should build a VWAP6 and get the properties for each combination of session and band type. Every input descriptor should come back, so the output count equals the input count. With Full_Session, the three custom session properties should be non-browsable, and with any other session type they should be browsable. With band type None, all fifteen band-related names should be hidden. With Sigma_Deviation only the QR multipliers should be hidden, and with Quarter_Range only the SD ones. Running this before and after the edit should give the same results.